When the 媒体设置 page opens, the labels next to the sheet-scan success and error sound fields stay blank. They only show a tip after something else fills them in. An administrator should see at once which sound applies, with 系统默认 shown when no custom sound has been uploaded.

The page load in ProCode_Adm_MediaSetting fills txtSheetScanSuccessFile and txtSheetScanErrorFile. When no custom file exists, it falls back to the bundled Content/media ogg files. ShowSheetScanTip, which probably writes the tip into the labels, is marked [AjaxMethod]. That suggests it is only reached by a client-side call, so on first render the labels lbSheetScanSuccessFile and lbSheetScanErrorFile get no text. I plan to call ShowSheetScanTip for SHEET_SCAN_SUCCESS and SHEET_SCAN_ERROR at the end of the load path, once the text boxes are set, so the tip always matches the URL the box holds. A call in page script would make the tip depend on JavaScript running.

I also plan to drop [AjaxMethod]. I still need to check that no page script calls ShowSheetScanTip before I remove it. I also need to look at why the method looks up the root path with SHEET_SCAN_SUCCESS even when uptype is the error type. I should confirm the error label still gets the correct tip.

The web test opens the media settings tab on a fresh setup and checks that both labels read exactly 系统默认. That pins the default case without uploading any sound.